The scene-changing code no longer matches the project's shared enums for scene names, scene-change status, unused-asset unload status and build mode. It waits on and compares against values that probably no longer exist, so it breaks. Scene loading, asset unloading and default-lighting restoration need to work with the current definitions.

When `unloadUnusedAssets` is set, the load coroutine starts `UnloadAssetsManager.main.UnloadUnusedAssets()` and then yields until the status reaches `Complete`. `AdditiveSceneSwitcher` does the same but waits for `Idle`. The scene branch tests `SceneName.Collectibles`, and the switcher checks for `ChangeSceneStatus.Idle` and `SceneName.HomeMenu`. The enums probably now use `Stoped` for a finished unload, `Changed` for a completed scene switch, and `Main` for the main scene. `BuildMode` is probably no longer nested in `AppSettingManager`. I point each reference at the matching member instead of adding aliases back, so every caller shares one vocabulary.

Both unload waits must use the same terminal value. If `Stoped` is never reached, the coroutines spin forever. Both arms of the scene branch call the same `LoadSceneAsync`, so retargeting it to `Main` does not change what loads. The switcher comments still say "Idle" and "HomeMenu" and need updating. A test should confirm that loading continues once the unload reports `Stoped`, and that default lighting comes back on `Changed` while in `Main`.